The equipment test only calls the bag's Unequip and Equip directly, so nothing checks what a player actually does on the hero screen. Opening a worn piece's tips, pressing "Replace" to pick another piece for the slot, or pressing "Unwear" could break and the test would still pass. I want the test to walk that path through the tips panel and the selector. It should check that the panel says who wears the piece, that unwear is offered and sell is not, that a replacement swaps the pieces between hero and bag, and that unwearing puts the piece back in the bag with no build mark.

Today the test starts by calling bag.Unequip for the hero's weapon slot on the active build. It waits for the slot to read ulong.MaxValue and then checks that the legend piece is in the bag. It then equips that piece into the non-active build, activates that build, and checks that unequip requests for other build numbers leave it alone. Every step but the activation goes straight through BagManager. The tips panel, its operation bar and the selection list the hero screen uses are never touched, so a regression in how they build requests for a slot and build would go unnoticed.

I want the first half of the test to act the way the hero screen does when a slot is clicked. As far as I can tell, ActorEquipmentInfo.OnEquipmentInActorInfoClicked opens UI_NAME.EQUIPMENT_TIPS and calls ShowTips and then ShowOperation with the hero guid, the slot and the active build number. I'll open the panel through Global.GetUiManager() and make those same calls. Driving the UI components directly is better than adding more bag-level calls. The point is to cover the wiring from button to request, and calling BagManager would skip exactly that code.

On the worn piece's tips I'll assert three things. The m_EquipedTo label reads "装备于" followed by the hero's name. m_UnwearButton is enabled. m_BtnSell is disabled, because a worn item must not be sellable. Then OnWearClicked opens the selector. I'll take its first row through the Shown and Row helpers, which the test class probably already has from other tests. I'll check the row's piece has the same equipmentType as the worn one, then click it. The swap is asynchronous, so I'll wait with Run until the slot holds the new guid and the legend piece is back in the bag. I'll also wait until the new piece reports IsEquipedToActor.

Next I'll open a fresh tips panel on the new piece and call OnUnwearClicked. That should empty the slot, put the piece in the bag, and leave its m_BuildId at -1 since it belongs to no build. The second half stays as it was: equip into the other build, activate it, and check that unequips aimed at other builds do not clear it. I'm renaming the local "other" to "build" because "other" now names the replacement Equipment. The legend piece is in the bag again by this point, so that half still starts from a sensible state.

One edge case is the selector row. I'm picking the first row without filtering, which assumes the new account's hero has some other weapon of the same type available. The type assertion pins that assumption so a failure would be clear. Another is that the panel is reopened rather than reused. That avoids stale state from the first ShowOperation call and matches a player clicking the slot again. The test also depends on the operation bar's fields and click handlers being reachable from the test assembly. I still need to confirm that in EquipmentTips and its operation bar, and adjust them if they aren't.

The test should pin down the label text, the enabled state of the unwear and sell buttons, and the slot and bag contents after a replace. It should also pin the slot, bag and build id after an unwear, along with the existing build-specific checks and the wrong-slot refusal at the end. I'm renaming the test to ReplaceUnwearBuildsAndAWrongSlot so the name matches what it now covers.